Publishing an AR project (job 22) cannot finish today. The step that should show the published address as a QR code throws a "not implemented" exception, so the user never gets a scannable code. It should display a QR code of the URL that a phone can read, shown the right way up in the QR panel.

Right now `ARmyqr.show(url)` just throws NotImplementedException, so the publish flow breaks at the last step. The panel it sits on carries a RawImage, so I need a Texture2D that holds the QR code. ZXing's BarcodeWriterPixelData can encode the URL as QR_CODE. I'll give it a 256×256 size and a margin of 1, which leaves a small quiet zone. I'd rather use the raw pixel data than a renderer tied to a specific platform, because it works the same everywhere Unity runs.

There are two details to get right. First, PixelData stores bytes in BGRA order, so I have to swap blue and red when I build each Color32. Second, PixelData rows run from top to bottom, while row 0 of a Unity texture is at the bottom, so I flip y as I fill the array. After that I call SetPixels32 and Apply on an RGBA32 texture and assign it to the RawImage.

The `System` using is no longer needed once the throw goes away. A test should read the texture back, undo the flip, decode it with ZXing and check that the result equals the published URL. A swapped red and blue order would not show up there, because the code is only black and white.